The native-backed view-model collections can't be created from managed code. NativeBackedCollection has no public constructor that accepts the native record it wraps, and its collection-observer handle has no way to be built around a pointer. Callers need to construct the collection from just the native record, optionally with a proxy-wrapping delegate, and get an empty collection that native items fill as they are added. The Destruct helpers also need to build cleanly wherever the bare name `Action` does not resolve to the delegate type.

NativeBackedCollection derives from ReadOnlyObservableCollection of SolidsHoleLibrarySubTypeViewModel. It carries a ProxyWrapping delegate and the wrapping and observer handles, but nothing public builds it. CollectionObserverHandle3 exposes GetNativeHandle, which reads the first slot of pPtr as a long and casts it. Nothing sets pPtr, so the handle can't be made outside whatever path normally creates it. The same gap appears in the sibling collections, and I mean to close them all the same way so they stay consistent.

For the handle, I plan a constructor that allocates a small zeroed native block with NativeMemory.AllocZeroed(16) and writes the given pointer into its first slot. That matches how GetNativeHandle reads the block, and the rest of the block stays zero. For the collection, I plan a one-argument constructor that chains to a fuller one taking the record, a ProxyWrapping delegate, and an unused int. The fuller one hands the base a fresh ObservableCollection, wraps the record in a NativeWrapper by casting it to NativeBlockB*, and creates the observer handle around null. I still need to confirm that NativeWrapper has a matching constructor. I also need to check that the dispose path frees the zeroed block with the matching NativeMemory.Free, not some other deallocator.

Some edge cases come from starting with a null observer and possibly a null delegate. GetNativeHandle then returns null, and Destruct or Dispose must not detach through that null. The item-added path has to cope with a missing wrapping delegate, which I still need to look at. Separately, the Destruct bodies name `Action`, which probably binds wrongly or fails to resolve in this namespace, so I fully qualify it as System.Action. A test should build the collection from a record, check that Count is zero and the observer handle yields null, and then dispose twice without throwing.